When a user requests trade transactions for a new date range, or toggles the option to skip cancelled orders, rows from the earlier load stay in the trade transactions view and mix with the new results. Each reload should show only the rows that belong to the current request.

Right now TradeTransactionsRequest and ChangeSkipCanceledOrdersRequest in the controller hand straight off to _model.DealingManager. Nothing empties _model.TradingData first, so the rows from the old range or the old filter probably stay in the collection and the new rows pile on top. The simplest fix is to clear the trade transactions in the controller just before the request goes out. That keeps the dealing manager unaware of the UI collection. I'll call a ClearTradeTransactions method on TradingData, and I need to check that it exists or add it there.

For the skip-cancelled toggle, I only clear when Config.Instance.ToolBox.History.Filter.SkipCanceledOrders differs from the incoming value. My comment assumes the dealing manager reloads only when the setting actually changes; I still need to confirm that. If it does, clearing on an unchanged value would empty the view with nothing coming back to refill it. This also depends on the config value not yet being updated when this method runs, so I need to check where it gets written.

Tests should cover three cases: a new range replaces the old rows, a changed flag clears and reloads, and an unchanged flag keeps the existing rows.